The settings GUI copies the frame-rate field into a throwaway local just to feed the "Max Frame Rate" slider. This makes the code harder to read. It should read the field directly, with no change in how the slider looks or behaves.

When vsync is off, the block stores `_targetFrameRate` in a float `_tR`. It labels the row with the current value, then feeds `_tR` to `GUILayout.HorizontalSlider` (range 10 to 240, width 150). The result is rounded with `Mathf.RoundToInt` and written back to `_targetFrameRate`. Nothing modifies `_targetFrameRate` between the copy and the slider call; only the label reads it. So the local holds the same value the field does, and it adds nothing but noise. The same kind of redundant alias is being cleaned out of several other GUI classes.

I will pass `_targetFrameRate` straight to the slider. It converts implicitly to float, just as it did when it was assigned to `_tR`, so the value reaching the slider is unchanged. Clamping, rounding and the label text all stay the same. No other code depends on `_tR`, since it is local to this branch. There is no logic to test beyond checking by hand that the slider still starts at the current value and writes back rounded integers.